On this data-entry page, clicking Delete with no row selected in the results grid throws an error. Also, after a failed insert the grid rebinds anyway, which discards the form state the user was in. Delete should quietly do nothing without a valid selection, and a failed save should leave the edit state alone.

In ibtDelete_Click the only guard today is that ResultGrid.Items.Count is zero. When the grid has rows but none is selected, SelectedIndex is probably -1. SelectedItem is then null, so reading Cells[0].Text fails before the log write or the delete runs. I'm adding an early return when SelectedIndex is below zero or not below Items.Count. That also covers a stale index left over after the row count shrinks. I'm checking the index instead of null-checking SelectedItem because the index bounds make the intent explicit and also catch the out-of-range case.

In the save handler, a failed InsertRecord returns -1, and the handler then calls ibtListSaveAndCancel. myDataGridBind still runs unconditionally after that, reloading the grid from txtPageIndex and txtItemIndex. That likely overwrites the button and form state that was just restored. I'm making the rebind conditional on flag not being -1. The update branch probably also sets flag, so a -1 there will skip the rebind too; that branch still needs a look.

Tests should cover two things. Delete with rows but no selection should neither throw nor write a log entry. A failed insert should leave the grid unbound, while a successful save still rebinds.